In Copy_No_Enc_Comp_Files, the value returned by the update query is kept in a one-letter variable `r`. It appears in two separate places, and at each one it is logged as "Update Result". The name says nothing about what the number is. Anyone reading the debug-prep code or the log has to work out the meaning again each time. The variable should have a name that says plainly that it holds the count of rows the update touched. The logging and the behaviour should stay the same.

In both update blocks the code sets oleDBCom.CommandText and calls ExecuteNonQuery. It stores the result in `int r`. When strNpLog is "Prep", "PrepP" or "True", it writes that value to the log with the text "Copy_No_Enc_Comp_Files : Update Result = " through clsLog.WriteLog(..., 0, 2). ExecuteNonQuery returns the number of rows affected, so I'll rename `r` to `rowsAffected` in both blocks. Other opaque names are getting the same kind of cleanup: `u` in EncFinished, `bvartemp`, `x` for plugin items and `fork` for the log file. I'll use the same name that EncFinished now uses so the two match. I considered pulling the two identical blocks into one helper, but that would change the structure, and this is meant to be a rename only.

The log message text, the strNpLog conditions, the catch handlers and the WriteLog arguments all stay exactly as they are. Each variable is local to its own try block, so nothing outside depends on it, and the name does not clash with anything else in those scopes. A test only needs to show that the code compiles and that the debug log still prints the same affected-row count in the same format.